Two tests pin behaviour we no longer want to guarantee. One says playing from the missions panel keeps the last level of a world inside that world. The other says the race results buttons switch when the mission advert cooldown runs out. They should go so the suite only reflects intended behaviour.

In LevelsTests, Missions_PlayLoadsTheLastLevelOfAWorldInThatWorld opens levels 1 through 9, sets Progress.shop.MissionFirstOpen to true and sets monstro_max_level_played to 10. It then reloads twenty times, clicking ShowActiveBtn and the mission PlayBtn, and expects active_pack to stay 1. The loop probably exists to catch a randomly chosen mission. In RaceTests, Results_CooldownEndingShowsTheResultButtons starts with a fresh MissionAdvertTime and finishes a race. After checking the win buttons, it resets the time to MinValue and waits 1.1 seconds. It then expects the not-win set, PlayBtn and SkipVideoNotWin, in place of the video buttons.

I'm deleting both tests rather than rewriting their assertions. These are the behaviours we no longer want to guarantee, so a rewritten test would just pin down a new behaviour nobody asked for. The neighbouring tests stay as they are, including the mission cooldown test and the ArenaPoint test, and they still cover the payout, cooldown and video flows. I should still check whether any helper or setup used only by these two tests becomes dead. No new test is needed, because the point is that these outcomes are no longer pinned.